When a track piece is destroyed before its build finishes, its track UI overlay stays in the scene as an orphan, because only the arrow overlay goes with the piece. Also, a piece whose build is marked done swaps to the "free" material even if its build process never started. Both overlays should disappear with the piece, and the material should change only for a piece that was actually built.

Right now `OnDestroy` only calls `DestroyInstTrackArrowUI`. `m_InstTrackUI` is cleaned up only by `DestroyInstTrackUI` in the build-done path. So a piece destroyed while still building leaves that overlay alive. The doc comment above `OnDestroy` states this split on purpose, but nothing else catches the destroy case. Calling `DestroyInstTrackUI` from `OnDestroy` as well is cheap and fits the existing code. It already null-checks and clears the field, so running it after the build-done path has cleared the overlay does nothing. I'll update the comment so it no longer says only the arrow is destroyed.

The second issue is in the build-done branch. `SwapMaterials` is guarded only by `!atAwakeTime`. A piece that reaches "done" without ever entering the build process probably still has its free materials, so swapping there would likely flip it to the wrong set. I'll add `startedBuildProcess` to the condition. `DestroyInstTrackUI` still runs in that branch no matter what.

Tests should cover two things. First, destroy a piece mid-build and check that no track UI object remains. Second, mark a piece done without starting a build and check that its materials are unchanged, while a normally built piece still swaps.